The OpLog class in SelsaVio.DBProcess carries ID and User properties that the operation log model no longer needs. Code that reads the log still fills them from the reader. They should be dropped so the model holds only the columns the program actually uses.

Today OpLog has private fields _id and _user with public ID and User properties, next to Operator, OpTime, OpType, Obj1 through Obj4 and a device id. The loader that builds OpLog objects from a data reader fills ID with Convert.ToInt32(dr["ID"]) and User with Convert.ToString(dr["User"]). So the reader must supply those two columns even though nothing seems to need them. I am trimming DeviceCmds the same way, removing its ID, TransTime, ResponseTime and ReturnValue, so the DB model classes keep only what is used.

I could keep the properties and just stop filling them, but that leaves dead members that look meaningful. Removing them is clearer. The reader loop has to stop reading dr["ID"] and dr["User"], or it will no longer compile. Any other reference to OpLog.ID or OpLog.User, in grids, reports or SQL text, still needs a search. A test should load rows through the reader and check that Operator, OpTime, OpType and Obj1 through Obj4 are still filled correctly.